The grid control's header-text API now takes the column index and the header text together as two arguments of one call. It is no longer an indexed property you assign to. The invoice form still sets its column headers with the old assignment style, so it no longer matches how the grid is meant to be used. Every grid on the form should keep exactly the headers it shows today, with the same text, uppercased as now, on the same columns. This includes columns that are hidden, which other code still reads by index.

The form builds five grids: FlexFA, FlexFA2, FlexRatei, FlexFV and FlexGC. Each is set up the same way. Column alignments come first. Then each column gets a header through `HeaderTextValue(i) = UCase("...")`. Then, for some grids, certain columns are hidden, and the grid is cleared. FlexFA and FlexRatei label columns 0 through 7, FlexFA2 labels 0 through 6, FlexFV labels 0 through 7, and FlexGC labels 0 through 4. The labels are short Italian captions such as "Cod.", "Descrizione", "Importo", "Irpeg", "Iva", "Emessa il", "Competenza Dal", "Mandato" and "Peso". Each one goes through UCase.

The need comes from the grid wrapper. `HeaderTextValue` is probably now a method that takes the column index and the text. The setup in AccountOperationsForm is moving to exactly that shape, with `.HeaderTextValue(0, "DATA")` and so on. The assignment form in this file is therefore out of step with the wrapper, and it has to become a call that passes the index first and the text second.

I could sidestep the wrapper and write straight to `Columns(i).HeaderText`. I could also ask for an assignable property to be restored on the grid class. I'm not doing either. The wrapper is the single place header text is set across the project, and other forms are being brought in line with it. Going around it here would leave this form as the odd one out, and it would skip whatever bookkeeping the wrapper does. So the conversion stays mechanical. The index stays the same, the string stays the same, UCase stays where it is, and each call keeps its place relative to ColAlignment, Clear, ClearMergeCells and ColHidden. Moving the header calls after Clear, for example, could change behaviour, and I have no reason to take that risk.

Hidden columns need some care. In FlexFA the issue-date column at index 5 is hidden but kept, because other code reads it by index. It must still receive its "EMESSA IL" header. The same goes for FlexFV, where column 5 is hidden. Its column 7 ("PESO") is shown or hidden according to MainForm.HideGrid. In FlexGC, column 4 ("COMMESSA") is hidden. None of these headers can be dropped just because the column is not visible. FlexRatei's setup sits one indentation level deeper, probably inside a conditional block, so I'll convert it where it is and leave the block alone. A few lines end with a trailing `' Codice` comment. Those comments sit after the header expression, so while converting I need to check where the closing parenthesis of the new call falls relative to the comment marker.

Other callers of `HeaderTextValue` across the project will also need converting. AccountOperationsForm is one of them. Any remaining form that still uses the assignment form will stop matching the wrapper, so I should search for every use rather than assume this file and that one are the only ones. Column counts and widths are untouched, so nothing that indexes into these grids has to change.

For testing, I want a check that opens the invoice form and reads back the header of every column in all five grids. It should assert the exact uppercased text at each index, for example index 0 of FlexFA is "COD." and index 7 is "RIVALSA". It should cover the hidden columns as well, FlexFA 5, FlexFV 5 and FlexGC 4, and FlexFV 7 in both HideGrid states. Header text should be identical before and after the conversion.